The pattern-generation coroutine in skLevelGenerator and the coin placement helper use numbered local names such as distance1, count1, first1, distance2, count2, count3, speed1, count4, speed2, lengthCoef1 and lengthCoef2. The swing code in skRotatingEnemy uses proportion2. These numbers only keep names unique across switch cases. They say nothing about what each value means, so the generator is hard to read and easy to break when a pattern is tuned. Each local should be named for its role in its pattern: the pitfall run, the cakewalk row, the spinner ring, the rotating barrels, the zigzag and row coins, and the enemy swing. Generated levels must stay exactly as they are.

The generator's main coroutine is one large switch over pattern types, and each case declares its own locals. C# does not let two cases share a local name inside one switch block. That is probably why the names carry suffixes: distance1 and distance2, count1 through count4, speed1 and speed2. The coin helper has the same habit with lengthCoef1 in the zigzag case and lengthCoef2 in the rows case. skRotatingEnemy has proportion2 beside proportion. A reader cannot tell what any of these holds without tracing its use.

Each case already states its intent, so I can name each local after it. In the pitfall case, distance1 is a Vector3 that starts at Vector3.down and grows by each pitLength. It ends up as the argument to spline.Pit, so pitfallDistance fits. count1 counts the pit steps and becomes pitfallCount. first1 marks the first step, which gets no upward offset in _PitCoinChance, so it becomes firstPitfall. In the negative-fuel column pattern, distance2 is a float x-offset from end, and it later feeds spline.FlatGround(distance2 + 1f). That pattern is the cakewalk, so cakewalkDistance. count2 counts parts chosen by subtype, so partCount. In the orbit pattern, count3 and speed1 become spinnerCount and spinnerSpeed. In the rotating-barrel loop, count4 and speed2 become barrelCount and barrelSpeed. In the coin helper, lengthCoef1 and lengthCoef2 become zigzagLengthCoef and rowsLengthCoef. In skRotatingEnemy, proportion2 is the triangle-wave value that feeds Mathf.Lerp, so swingProportion.

I could have wrapped each case body in its own braces, which would let plain names like count and speed be reused. The barrel case already wraps its loop that way. But that changes indentation across large blocks and still leaves generic names in places where several values sit close together. I could also pull each pattern out into its own method. That would be a real restructure of a coroutine that yields partway through, and it is riskier than this task needs. Renaming alone keeps the control flow, the yield points and the order of rand calls untouched, and that order is what matters here.

That order is the main edge case. Generation draws from rand in sequence, so any change to the order or number of rand.EarlierBandedFloat and rand.Float calls would change every level after that point. A pure rename leaves every expression the same apart from the identifier. I need to check that each new name is unique in its switch scope and does not shadow anything. pitfallDistance and cakewalkDistance are deliberately different, because one is a Vector3 and the other a float. I also need to catch every use, for example pitfallCount in the if(pitfallCount > 0) test inside the loop, and spinnerCount both as the loop bound and as the divisor in (float)i/spinnerCount. The existing names pitLength, same, end, lastGround, delta, dir, j and k are already clear or are loop counters, so they stay.

Nothing outside these two files should change, since all the renamed values are method locals and none are fields or public members. skRotatingEnemy changes only inside the else branch that computes the swing. Its comment about the triangle wave still holds.

For testing, I would pin determinism. With a fixed seed and difficulty, the generator should produce the same spline segments and the same object placements, meaning coins, negative fuel, orbits, barrels and enemies at the same positions, before and after the rename. A small check on skRotatingEnemy should confirm that proportions of 0.25, 0.5 and 0.75 still give the expected angles. A clean compile already rules out most mistakes, but the seeded comparison catches a wrong variable swapped into an expression.